The owner dataset tests check saved values by reading the first cell of a query result and passing it straight into a string assertion. That cell is typed as Object, so each check compares a string against an untyped value. The compiler then has to pick the assertion overload, which does not fit well with strict typing and can make the checks fail to build or compare as plain objects. I want every such check to compare two strings, and each read to stay short and written one way. The file should also drop its own test-framework import.

Right now, each text check in the save and adapter tests has the form Assert.Equal("literal", fixture.Query(sql).Rows(0)(0)). The expected side is a String, but DataRow's default indexer returns Object. The compiler therefore has two choices. It can convert the Object to String, which is a narrowing conversion and is not allowed under Option Strict. Or it can bind to a generic or object-based Equal overload and compare the two values as objects. Neither choice states what the test means, which is "the stored text equals this text". The same long chain of Query, Rows(0) and (0) also appears in every check, so the SQL, which is the part that matters, gets lost in it.

The cause is plain. The raw DataTable cell is never converted to the type the assertion expects. I want one place that runs a query, takes the first column of the first row, and returns it as a String through CStr. Then each assertion binds to the string overload, with no narrowing left for the compiler to deal with. I'll add a small private function next to the existing Count helper, which already wraps fixture.Query. Putting it there keeps all the database-reading helpers together and uses the same fixture field.

I also thought about other options. I could cast at each call site with DirectCast(..., String), or use Field(Of String) from the DataSetExtensions. Either would work, but it would repeat the same conversion boilerplate in nine places. I could also add a general scalar method to DatabaseFixture itself. That is shared with other test classes in the "Database" collection, though, and widening its surface is a larger decision than this file needs. A private helper returning String is the smallest change that fixes the typing and reads clearly.

There are edge cases to consider. CStr on DBNull throws instead of returning Nothing. Every column read here (Name, StreetAddrLine1, LastName) is written with a non-null value just before the check, so that is acceptable. If a value were ever missing, a loud failure would be better than a quiet mismatch. If the query returns no rows, Rows(0) throws an index error, just as it does today, so that behaviour does not change. All the reads are filtered by NewId, either through ID or through the owner foreign key. I'll keep every SQL string exactly as it is, including the mixed-case VOwn_id column name, so the helper changes how values are read and not what is queried.

Dropping Imports Xunit from this file only works if the test project already imports Xunit at project level. Otherwise Assert, Collection and whatever marks the test methods would stop resolving. I still need to check the project's global imports before removing it. If the global import is missing, it has to be added in the project file together with this change. The TableAdapters and Datasets imports stay. Any other test files that read cells the same way probably deserve the same treatment, but I'll check them separately rather than assume they do.

The behaviour the tests pin down stays the same. After SaveOwnerDataset, the owner name, address line and contact last name are stored, and a rename is persisted. Each adapter's Insert and both Update overloads return 1, and the final value of the column matches the last update. The only change is that each comparison is now between two strings, so a failure reports the two texts directly and the file builds cleanly under strict typing.